In BlocksCreator, the rocket path speed and rotation speed setup first gives each local a throwaway value of 1 and then overwrites it straight away from the block. Readers may wonder whether 1 is a meaningful fallback. Tidy this so the values clearly come only from the block, with behaviour unchanged.

Right now rSpeed is declared as 1 and on the next line set to pBlock.speedOffset. rotationSpeed is set to 1 and then replaced by pBlock.rotationSpeed. The 1 is never read. It only suggests a default that doesn't exist, and that can mislead someone who is tracing how rocketSpeed (Distance × rocketMoveSpeedDefault × rSpeed) is built. The same pattern shows up elsewhere in the project, such as the string-then-reassign link code in ScreenAD and the duplicate defaultColor read in ButtonHelper. I'm cleaning those up together.

The fix is simply to initialise each local from the block field where it is declared. I'm not adding a real fallback, such as using 1 when the offset is zero, because the current code never applies one, and adding it would change rocket speeds. The computed values are identical, so rocket spawning and speeds should behave exactly as before. A test only needs to confirm that rocketSpeed and rotationSpeed still equal the block-derived values. The comment's example (10 × 0.2 × 1.5 = 3) is a good check.